Calling IsInCurve with a curve that is neither a Line nor an Arc (for example a spline or an ellipse) fails at runtime instead of answering. It should decide whether the point lies within the given tolerance of any kind of curve, so callers can pass arbitrary curves safely.

Right now IsInCurve has a dedicated Line branch, and everything else goes to an else branch that casts the curve to Arc with an `as` cast. For a HermiteSpline, NurbSpline, Ellipse or any other non-Line, non-Arc curve, that cast yields null, so `arc.Distance(pt)` throws a NullReferenceException. The doc comment even admits that only Line and Arc are handled. Distance is already defined on the base Curve class, so the cast buys nothing. The simplest fix is to call `curve.Distance(pt)` directly in the else branch and compare it with `Math.Abs(tolerance)`, exactly as before. Arcs behave as they did, and every other curve type now works as well. I'll leave the Line branch as it is and update the summary to say the method works for any curve.

A test should check that a spline or ellipse gives true for a point on it and false for a point farther away than the tolerance. It should also confirm that arcs still return the same results as before.